The computation message handlers no longer build cleanly because the bare name `Catalog` in the switch over `RunSessionSourceType` and in the abstract catalog handler signature is ambiguous. It should refer unambiguously to the catalog run-session source, so catalog computations are still routed to their handler.

The base handler switches on `computation.RunSessionSourceType` and matches `case Catalog catalog`, then `RegularTask`, `WebTask` and so on. `HandleCatalogComputationAsync` is declared with a parameter of type `Catalog`. Both rely on the short name resolving to the nested `RunSessionSourceType.Catalog`, which derived handlers appear to import through `using static Morph.Server.FSLogic.Models.RunSessionSourceType`. Another type named `Catalog` is probably also reachable now. That either makes the reference ambiguous or binds it to the wrong type, in which case the case would silently never match.

I could add a using alias or drop the conflicting import. Qualifying as `RunSessionSourceType.Catalog` is more local and explicit, so I'll do that in both the case label and the abstract signature. Every override has to carry the same qualified parameter type, or it stops overriding. The result-uploaded handler needs that, plus qualification of `Success` and `Failure` as `ComputationResult.Success`/`Failure`. Its unused `SignalNotification` using can go too. A test should pin that a catalog-sourced computation reaches `HandleCatalogComputationAsync`.